The current test for report titles only checks that the company-title dataset query returns the right name and tax ID for a company. It does not check what a user actually sees. The "Listado de Bancos" report, opened from the reports screen with Vista Previa, should carry the title of the active company, "COMERCIAL COMUNES" with cédula "3-101-941000". The test should prove that the title data reaching the preview for this report belongs to that company, so that a broken wiring between the viewer and the title subreport gets caught.

Today ElTituloDeLosReportesEsLaEmpresaConSusDatos creates a company with IdEmpresa + 1 and calls clsEmpresas().ReporteTituloEmpresa directly. It asserts on the single row's NombreEmpresa and Cedula, then deletes the company. That checks the data-access method in isolation. It says nothing about whether frmReporteVisor really feeds that title data to the rptTitulo.rpt subreport when a report like rptBancos is previewed. It also says nothing about whether the viewer uses the global company, Cheques.clsDatosGlobales.GIdEmpresa, or something else.

I want the test to open the report the way frmReportes' Vista Previa does. I build a frmReporteVisor with the dataset from clsBancos.CargarBancos for the new company, a new rptBancos, and empty strings for the last two arguments. Then I show it, find what the viewer bound to the title subreport, and close it. The viewer apparently exposes its data through tab pages named after each report part, each holding a DataGridView. So I need a small recursive helper, Controles, that walks every descendant control. I filter for TabPage whose Text starts with "rptTitulo.rpt" and take the single grid's DataSource as a DataTable. Using Single makes the test fail loudly if the title tab is missing or duplicated. The call goes through ChequesTests.ConMensajes, which probably handles any message boxes the form raises. I would rather not reimplement the viewer's title lookup in the test, because that would only re-test the query.

Setup needs more than before. The bank listing should not be empty, so I insert one bank, "BANCO NACIONAL", for the new company. The viewer likely reads the global company id, so I set GIdEmpresa to the new company and remember the previous value. The finally block has to restore GIdEmpresa, delete every bank CargarBancos returns for that company, and only then delete the company, in case the deletion is blocked by dependent rows. Banks are deleted by reading IdBanco from each row, because InsertarBanco's generated id isn't captured.

The assertions pin down that the title table has exactly one row, with NombreEmpresa equal to "COMERCIAL COMUNES" and Cedula equal to "3-101-941000". That matches what CrearEmpresa sets up, and those are the values a user would see in the preview header.